The text extraction version names are used inconsistently across the code. Different places refer to the same versions by different names, such as Default, WordBodyChain, V1, None, DarkKana and PdfiumUserUnitV1. Every caller should use one agreed set of names: Legacy for old plain extraction and a Word-specific version for .docx. Then saved jobs, receipts and recovery files resolve to the same version everywhere.

In this file, opening a document with saved coordinates falls back to TextExtractionVersion.Default when the coordinates carry no version. Recovery builds its TextDocument with WordBodyChain for .docx sources and Default for everything else. Other modules name the same concepts differently: the batch manifest, the office review receipts, case references and reviewed table workbooks each use their own names. The agreed names are Legacy, WordControlsV1 and PowerPointFieldsV1, and the enum probably now defines only those plus the Unknown value the tests use. So I map Default to Legacy and WordBodyChain to WordControlsV1 here.

The meaning must not shift. A job saved without a version must still load as the old plain extraction, so the null fallback has to be Legacy and not a newer version. Otherwise the unit-count check would reject old jobs, or their offsets would land on the wrong units. The .docx recovery path keeps its Word-specific version. I still need to look for any remaining uses of the old names elsewhere. A test should show that a coordinates file without a version loads as Legacy, and that .docx recovery still records WordControlsV1.